In the MakeProjectWrapper version-to-year helper and factory method, the local names `tmp` and `hdr` tell a reader nothing. They should say what they hold, the major version number and the assembly-resolve handler, so the code reads clearly. Behaviour must stay exactly the same.

`VersionToYear` parses everything before the first "." of the version string and switches on it to map 8 to 2005, 9 to 2008, and so on. The value lands in `tmp`, which hides that it is the major version. I'll call it `major`. In `CreateMakeProjectFactory`, `hdr` holds the `CurrentDomain_AssemblyResolve` delegate. It is attached before the try block, so the plug-in load can use it, and detached in the finally block. I'll call it `handler`.

This is a pure rename, so behaviour doesn't change. The point that matters is that the same variable is used for both the add and the remove. Removing a freshly created delegate would also work, since delegates compare by target and method, but one shared local makes the pairing obvious, so I'm keeping it. Both names are locals, so nothing outside these methods changes. Existing tests covering the version-to-year mapping and the factory creation should pass unchanged.